The shared UI components (custom controls, custom items, forms, dialogs, tables, user controls) sit under the `CA.Components` namespace. That ties them to this one application, even though they are general widgets and event-argument helpers that other projects could use. We want them under a product-neutral root namespace, `Components.*`. Code in this file and across the CA client should then refer to them by that new name. Behaviour must not change. Event signatures, event payloads and control behaviour must stay exactly as they are. The only difference should be where the types live.

This file sits in `CA.Main`. It imports `CA.Components.CCustomControl` and `CA.Components.CCustomItems`. It also spells out `CA.Components.CCustomItems.EventArgs<...>` in full in several handler signatures: `UpdateContactListMissedCall_Event`, `myConsole_buttonClicked_Event`, `UpdateFunctionList_Event`, `UpdateContactAbsentMsg_Event` and `HideLeftWindowChanged_Event`. The component library is moving to a `Components.*` root, and the generic `EventArgs<T1>`, `EventArgs<T1,T2>` and `EventArgs<T1,T2,T3>` now live under `Components.CCustomItems`. So every using directive and every fully qualified reference here has to follow.

The handlers keep their full qualification rather than relying on the using directive, and I mean to keep that. `System` is imported too, so a bare `EventArgs<int>` might not resolve the way I want, and an explicit prefix avoids that risk. One thing I am unsure of is whether `Components.CCustomItems` resolves correctly from inside `namespace CA.Main`. C# looks up the containing namespaces first, so if a `CA.Components` namespace still exists anywhere in the build, `Components` would bind to it instead. That has to be cleaned up everywhere, or I use `global::`. I plan to move everything in one pass so that no `CA.Components` remains. Old and new names cannot coexist as type aliases here, so a staged migration would gain nothing.

The same rename has to reach the other consumers. That means the One Look Search `SearchFinish` event, the `ContactChanged` event and its raisers in the database layer, and the forms that import `CForm`, `CDialog`, `CTable` and `CUserControls`. Handler parameter types must be the new event types or a base of them, or delegate binding will fail at compile time. Testing is mostly a clean compile with no `CA.Components` text left behind. A small runtime check should also confirm that raising `ContactChanged` with a `Components.CCustomItems.EventArgs<DataRowAction, DataTable>` still delivers `Value1` and `Value2` to subscribers unchanged.